The method that saves user preferences keeps the loaded settings in a local called `_UserSetings`. That name is misspelled and uses a leading-underscore style that reads like a field. We are tidying misleading or misspelled names across the codebase so the code reads clearly. This local should get a correctly spelled, conventional local name, and saving preferences must behave exactly as it does now.

In the preference-saving block, the code loads a `UserSettings` from `GerenciadorDeConfiguracao.BuscarUserSettings` using `CaminhoFisicoDaAplicacaoSelecionada()`. It then fills in `IdentificacaoDoAmbiente` from the environment combo, `IntervaloDeMonitoracaoDeEventosEmSegundos` from the numeric control, `GerarLogs` from `ctlPreferencias.ObterUserSettings()` and `DiretorioDeLogs`. Finally it passes the object to `SalvarUserSettings`. The only problem is the local's name, `_UserSetings`, which is misspelled. The underscore-and-capital form also suggests a member field rather than a method local. I'll rename it to `userSettings`, in camelCase, to match normal C# local naming.

This is purely a rename inside one method. Every use of the variable sits within that try block, so no other part of the file needs touching. The order of the assignments, the log messages and the `int.Parse` of the combo's selected value all stay as they are. A fresh local can't collide with anything unless the class already has a member or local named `userSettings` in scope. I'll check that before settling on the name, because shadowing a field would compile silently. No new test is needed. Existing behaviour is unchanged, and the build will confirm that every reference was updated. This goes alongside the other naming cleanups being done in the same pass.